Each driver-inspection report fills the same form sections (header with office and user, inspection info, vehicle and trailer, inspection period, driver documents, driver, both infringement lists, the thirteen error check items, and note wrapping) through its own private helper class. Each report names these helpers differently, yet they do the same job, so a fix in one report does not reach the others. I want every report to fill these sections through the one shared r9XX report helper it already uses, with identical printed output, error numbering and editable items.

Today this report's UpdateReport goes through bbKontrolaCommon. InitCheckBox runs at the start with the thirteen loc.r900_CZ_errNN names. The MakeHeader and MakeInfo overloads fill the header, info, vehicle and trailer, period, documents and driver. Two MakeMessages overloads print the evaluated infringements and then the tachograph messages. CheckBox marks the thirteen items again. The note splitter calls bbTextCommon.ToLines. The other reports do the same work under other names: KeupFill.Fill, PrintHelper.PrintHeader/PrintErr/PrintErrEKO, bbReportUtil.SetStato/SetBand/UpdateStats, StringUtils.SplitText. Meanwhile they already call r9XX for UpdateUser, GetErrors and SetValueDeActive. The fill logic is shared in substance but scattered in form, so behaviour can drift between reports.

I will route every call through r9XX using one naming scheme across all reports. SetValueParams registers the editable error items. SetValueZam fills the office and user header. SetFormInfo fills the info block. A set of SetValue overloads covers vehicle/trailer, kontrola, kontrolaRidici, kontrola with kontrolaRidici, the evaluated-messages list with the two refs, and the final item marking. SetZL prints the tachograph messages, and WrapText does the two-line split. I could keep a thin per-report wrapper that forwards to r9XX. That would leave the duplicate names in place, though, and the point is that a single implementation is visibly the one each report uses. So I call r9XX directly at each site.

The overloaded SetValue calls need care. Several differ only by argument types: (this, kontrola), (this, kontrolaRidici), (this, vozidlo, prives), (this, kontrola, kontrolaRidici), and (this, kontrolaRidici, string[]). I have to check that each site resolves to the overload I mean and that none becomes ambiguous. The base report class also has its own SetValue with string arguments, so I have to make sure the static r9XX ones don't get confused with it. In r910KEUP the FRM_ICO_NOGUID line between the kontrola and kontrolaRidici calls stays where it is.

The call order and ref semantics have to survive exactly. pocetChyb goes by ref into the evaluated-infringements call and then by value into the tachograph call after SelectBlock(loc.r071_2_block_err()), so the second list continues the numbering without changing it. chyby stays by ref in both. The tachograph list still gets only messages from GetMessages(kontrolaRidici.CAS_OD, kontrolaRidici.CAS_DO). The same thirteen names must be passed at both ends of UpdateReport, and the err handlers in ActiveItemClicked must still match. The comment there still names InitCheckBox, and the one in the note splitter names ToLines, so both deserve a look so they don't point at helpers that no longer exist. WrapText must keep the argument meaning: text, both lines by ref, then desc and max here, and lines and width in the other report. After it returns, the transparent or Silver colour choice depends on whether the second line is non-empty.

Beyond this file, the other reports get the same substitution, and every r9XX method has to cover what each old helper did. For r995KEU in particular, I need to confirm that its SetStato, SetBand, UpdateStats and SetGeneral really do the same field filling as the r9XX versions. The old helper classes can probably go once nothing references them, but I will search for remaining callers first.

A test should render each affected report for a known inspection before and after the switch and compare every filled value: header, info, vehicle, driver, both error blocks with continuous numbering across them, and the thirteen items marked and editable. It should also cover a note long enough to spill into the second line, to check the colour of the r024_1_off item, and a case with aetrResult null, where the norms description comes from GetNormsDescription.